The boss spawns only once per app session. After it appears and the player returns to the menu and starts a new game, the boss never shows up again. The same happens on any later load of the game scene. Every new game should spawn the boss again at its scheduled time, counted from when the scene loads.

Right now Spawner checks Time.time against timeUntilBoss and uses the static bossSpawned flag to fire only once. Two things break a second run. First, bossSpawned is static and nothing in Spawner clears it, so it stays true across scene loads. Second, Time.time keeps counting from app start, so a timeUntilBoss measured from level start means something different after a reload. I'll reset bossSpawned to false in Spawner's setup, next to where spawnPosX is set, and compare against Time.timeSinceLevelLoad. Then each fresh scene starts clean without a caller having to clear the flag. Clearing it from the menu or manager instead would spread the fix around and would miss any other path into the scene.

The test constructor currently zeroes bossSpawned by hand. With the reset inside Spawner, it no longer needs to, and keeping it there would hide the bug. The boss test should loop over two rounds. Each round sets timeUntilBoss from Time.timeSinceLevelLoad and checks that the boss is still inactive just before the deadline. Just after, it checks that the boss is active, the flag is set and the spawner is disabled. Then it invokes ReturnToMenu, rebuilds the scene and picks up the new spawner. If the boss appears in the second round, the repeat-game case is pinned down.